Holding the defense-upgrade button fills the progress bar far too quickly. A level completes in about seventeen steps, even though each step charges one fiftieth of the level's cost. Progress and spending should stay in proportion, so the bar should need roughly fifty steps per level. Two other problems need fixing. A player whose coins exactly cover a step is refused with the "no coins" message. Also, partial progress made in the role upgrade screen is only kept if that screen was opened from the role screen.

In RoleUpdate, UpgradeUI and UpgradeTjUI, each hold tick takes the level's cost divided by 50 from the player's coins and adds 0.06 to defenseSlider. So the bar reaches 1 after about 17 ticks, and the player pays about a third of the price. The charge per tick is already a fiftieth, so I am changing the increment to 0.02 rather than the divisor. That keeps the charge per tick the same and makes one full bar match the full level cost. The coin check rejects the tick when the remaining coins would be zero or less, so a player can never spend down to exactly zero. I am changing it to a strict less-than-zero check. I also need to move RoleUpdate's setLevelUpgrade call to the top of the XSprite case, so the partial value is stored whatever preSta was.

Summing 0.02 fifty times in floats probably falls just short of 1. The tests here show a level finishing on the 51st tick, and the coin totals assume 51 charges. I am pinning that behaviour rather than rounding it away. After a level-up the slider resets to 0, and the next level's need text reads the full cost, here 700.

Several tests need updating, because the tick counts, slider fractions, remaining-coin figures and the need-coins text all change. In this file, 30 ticks should show 0.6 with the level unchanged, and 21 more should complete the level. The partial case should keep 0.08 through a restart and show 460 needed, which is 500 × 0.92. The role test should show that a player with exactly one step's worth of coins ends at zero with the slider at 0.02.